In the tree line map's light animation, the local that holds the path tween's duration is named `t1`, which says nothing about what it holds. Give it a descriptive name so the duration-doubling logic reads clearly. This matches similar naming cleanups in other utility classes. Behaviour must not change.

The method looks up the first node's parent one level up via GetParentNodeByLevel. If that parent exists, it builds a two-point path from the two nodes' positions and doubles the duration, because the path to walk is longer. Otherwise it takes the else branch. It then kills any existing tween on the light's transform and starts a looping linear DOPath. The duration sits in a local called `t1`. That name hides its purpose, and a reader has to trace both assignments to learn that it is the tween length passed to DOPath. I am renaming it `pathDuration` rather than reusing `duration` in place, because the original parameter stays useful to read as the base value.

This is a pure rename. The values stay as they are: `duration`, or `duration * 2` when a second node exists. The DOKill call, PathType.Linear, PathMode.Full3D, the resolution of 10 and SetLoops(-1) all stay the same. No test is needed beyond confirming that the code compiles and the light still loops at the same speed. The same kind of renames (`tmp` to `current`, `num` to `count`) go into other helpers alongside this one.